On the form, the card payment fields (bank, card type, card number and card expiry) are editable as soon as the form opens, even before anyone has chosen to pay by card. Users can fill them in when they do not apply, which is confusing and can leave stray card data behind. These fields should start out disabled and only become usable when card payment is relevant.

In the designer initialization, cmbBank and cmbCardType are DropDownList combos, txtCardNo is a masked box with the mask "00000******0000", and dtCardExpiry is a short-format date picker. None of them sets Enabled, so all four default to enabled and accept input from the moment the form loads. The card section sits at the same horizontal position (345) with stacked vertical positions, so it reads as one group. Nothing stops a user from picking a bank or typing a card number when no card payment is involved.

The fix I want is to set Enabled = false on these four controls in their designer blocks, so the form opens with them locked. I prefer this to disabling them in a Load handler because the starting state then lives with the controls' other properties. It only covers the starting state, though. Some code, probably the handler for the payment-type selection, has to turn them back on when card is chosen and off again otherwise, and that still needs a look. A test should confirm all four start disabled, become enabled when card is chosen, and are disabled again when another payment type is selected.